The carry-crush pose code names the Blue second-attack clip with a hard-coded string in two places, once to pick the clip and once to decide whether to shift the frame onto the plain clip. The timing logic elsewhere owns that clip, so the clip name should come from one shared source and cannot drift between the places that depend on it.

At present the crush pose looks up "GTG_Blue_attack_B" in the clip table and falls back to "GTG_attack_B". It then compares clip.Name against the same literal. On a mismatch it subtracts 43 frames, because Invincible.CarryCombatTiming.HookFrame counts frames of the Blue clip. HookFrame and FreeHandWeight already live in CarryCombatTiming, so the clip name that those frames refer to belongs there as well. I'll expose it as CarryCombatTiming.HookClip and use it for both the TryGetValue key and the name comparison. Then the lookup and the offset check agree by construction. If someone renames only one copy of the literal today, the plain-clip offset gets applied to the Blue clip, or skipped for the plain one.

The fallback literal "GTG_attack_B" and the 43-frame offset stay as they are. The clamp to the clip's frame range and the interpolation are unchanged. I still need to check that HookClip's value is exactly "GTG_Blue_attack_B". A test should pin two things: with the Blue clip present, the sampled frame equals HookFrame; without it, the frame is HookFrame minus 43, clamped to the clip's range.